The client dashboard's data-access methods have built up noise that makes them harder to read and review. Loop counters are reset to zero just before a for loop that resets them anyway. Filter strings are cleared twice in a row. One branch filter is passed through a Replace call that swaps a substring for itself. Row counts returned by Fill go into variables nobody reads. Error messages carry stray empty-string concatenations and doubled semicolons. I want these methods tidied so the intent is obvious. The SQL they build, the rows they return and their error and logging behaviour must stay exactly as they are now.

In this method the filter-building section starts by setting lcBranchfilter and lcLinkfilter to empty strings, then sets lnI to 0 and lcBranchfilter to "" a second time. Inside the sub-HO branch lnI is set to 0 again, and once more just before the family/dealer/introducer filter loop. Every one of those loops is written as for (lnI = 0; ...), so the earlier assignments do nothing. The one thing to check is whether lnI is read between a reset and the next loop header. From what I can see it is only used as the loop index. The sibling methods follow the same pattern with lni and lnI, where a declaration like int lnI = 1 is followed by loops that start at 0. I'll change those to plain declarations. The compiler's definite-assignment check will show whether anything reads them before the loop does.

In the select builder, lcBranchfilter.Replace(" scWrappedfamilykey", " scWrappedfamilykey") has the same text for the search string and the replacement. It returns an equal string, so it is just an allocation, and using lcBranchfilter directly gives byte-identical SQL. Someone may once have meant a real substitution there. Nothing tells me what it was meant to be, so I won't invent a change to the query. I'll drop the call.

The Fill calls assign their return value to count, idx1 and lni2, and none of those names appear later in the lines I can see. The methods read Rows.Count from the DataTable instead. Calling Fill without capturing the result keeps the side effect of filling the table. In the catch block, the error message line ends with a doubled semicolon, and the WriteToErrorLog call prefixes the method name with "" +. Both are cosmetic. The same goes for parentheses around string literals, .ToString() on values that are already strings (gcBranchid, mderr.Message), and + string.Empty or "" + in the sibling SQL builders. The catch block still calls GetCurrentMethod().Name in the same place, so the logged method name doesn't change.

I prefer this narrow tidy-up to pulling the repeated sub-branch filter loops into a shared helper, even though the near-duplicate blocks across files invite it. A refactor like that would touch the SQL text in several queries at once and make "behaviour unchanged" much harder to check by eye. Removing dead assignments and identity operations is easy to verify line by line. The one edge case I've thought about is the Substring(0, 1) calls on gcBranchid. Dropping the .ToString() before them keeps the same exception behaviour if the branch id were empty or null, since ToString on a string returns the same instance.

The test that matters is a golden comparison. For representative loLdcommon states (a "C" branch other than "CHO" with gnSubho set, gaSubbranchho both at most 75 and above 75 entries, gnIndividuallogin on and off, each family or dealer flag enabled), the generated selectstring and the sibling SQL strings should match the current output character for character. On the failure path, gcErrormessage should keep its "E6109 - " prefix and its method:line suffix, and WriteToErrorLog should still receive the same method name and SQL text.